In the settings page code-behind, two local variables have names that mislead the reader. The resource map that is used to look up localized section names is called `settingsS`. The item taken from the list in the selection handler is called `firstItem`, but it is really the currently selected item. Anyone reading or changing the localization or navigation logic has to stop and work out what these names mean. I want both variables to have clear, accurate names. Nothing else should change: labels, navigation targets and behaviour must stay exactly as they are now.

The page has two routines I care about. The first builds a `ResourceContext` for the chosen language. It takes the "Resources" subtree of the main resource map and stores it in a local called `settingsS`. It then walks `SettingsView.Items` and sets each `SettingsOptions.Name` to a localized string chosen by the item's `Value`, "1" through "7". The keys include "GeneralHeader/Text", "Spectrometer/Text" and "About/Text". The second routine is `SettingsView_SelectionChanged`. It casts the sender's `SelectedItem` into a local called `firstItem`, returns early if that is null, and otherwise checks `Value` to navigate `SettingsFrame` to `WiPage`, `GraphPage`, `CalPage`, `SpectPage`, `Diagnostics`, `AboutPage` or `GeneralPage`.

This is purely about naming. `settingsS` gives no hint that the object is a `ResourceMap`. The trailing "S" is unclear, and the name could be confused with settings storage. `firstItem` suggests an index or the head of a collection, but the value is simply `SelectedItem`. With a single-selection list that is whatever the user just clicked. Neither name describes its value, and both invite wrong assumptions during later edits.

I'll rename `settingsS` to `resourceMap` and `firstItem` to `selectedItem`. Both names come directly from the type and the property they hold. I considered tidying more while I'm here. The seven-branch if/else chain in the localization loop repeats the cast on every line. The selection handler is a string of separate `if` blocks that could become a switch or a lookup from value to page type. Both would be reasonable cleanups, but they change the structure and make the review less obvious. I'd rather keep this change a strict rename, so that reviewing it only means confirming that each use was updated. I'm also leaving the odd indentation before `SettingsFrame.Navigate(typeof(CalPage))` alone for the same reason.

For edge cases, the null check on the selected item has to stay in place, under the new name, ahead of every access to `.Value`. That matters because `SelectionChanged` can fire when the selection is cleared. The cast `(SettingsOptions)((ListView)sender).SelectedItem` stays identical. In the localization routine, every `GetValue` call must keep the same key string and the same `context` argument. Only the receiver's name changes, so every use of `settingsS` inside the loop needs updating. The exception handler around the loop is untouched.

Both variables are locals, so nothing outside these two methods can refer to them. No XAML binding or other file should be affected. The compiler will flag any occurrence I miss, and that is the main check that the rename is complete.

No new behaviour needs a test. If there is coverage, or a quick manual check, it should confirm two things. After switching language, each of the seven settings entries shows the same localized label as before for its `Value`. Selecting each entry still navigates `SettingsFrame` to the same page type. A null selection should still return without throwing. A clean build plus that run through the list is enough to show that nothing but the names changed.